The two timer tick handlers have opaque names, timer_0_Tick and timer_1_Tick. Nothing in the names says which timer each one serves. This makes the wiring in the constructor easy to misread and the handlers hard to find. Each handler should have a name that shows the timer it handles.

In the setup code, nestTimeoutTimer.Tick is wired to timer_0_Tick and elapsedTimer.Tick to timer_1_Tick. The timers themselves already have descriptive field names, but the handlers don't. A reader has to open each method to learn that timer_0_Tick stops nestTimeoutTimer so the timeout fires once, and that timer_1_Tick drives the elapsed-time display. I'm renaming them to nestTimeoutTimer_Tick and elapsedTimer_Tick, which follows the usual field_Event convention and pairs each handler with its field. I'm not restructuring the handlers, for example with lambdas, because a pure rename keeps the behaviour identical and the change small.

The renames have to land in the method definitions and in both subscriptions together, or the build breaks. I still need to look for any other references to the old names, such as designer code or a second subscription site, and update those too. No test changes behaviour here. A quick check that both timers still raise their handlers, with the timeout firing once and the elapsed display updating each second, is enough.